In the language-loading loop of CoreLanguage, the deserialized container of language data is held in a local called `ld`. It is hard to tell what that is when reading or debugging the import code. Give it a descriptive name so the loop is easier to follow, with no change in behavior.

Inside the loop over `resourcesToImport`, each resource is loaded as text through `ResourceSupplier.LoadText` and skipped if null. It is then deserialized by `XMLSupplier.DeserializeObject` into a `CoreLanguageContainer` stored in `ld`. If that result or its `languages` array is null, the resource is skipped. Otherwise each `CoreLanguage` is pulled out and checked against `supportedLanguages` and `fallbackLanguage`. The two-letter name is the only thing that makes this hard to read, especially next to `lang`. So I'm renaming it to `languageContainer`, which matches its type.

This is a pure rename. The null checks, the loop bounds over `languages.Length`, the `lang` variable and the filtering condition all keep their exact logic. I'm renaming `ld` only and leaving `lang` alone, since its meaning is already clear. The variable is local to this loop body, so no other code needs touching. I just need to make sure every use of `ld` in the block is updated and the code still compiles. No new test is needed; the existing language-loading behavior should stay unchanged.